The task tree's icon click still toggles status using old status names, Reopened and Inactive, which no longer match the task status set now in use. Partly completed tasks should be finishable with one click. Tasks cancelled through a parent should be reopenable with one click. The toggle should track the statuses the rest of the app now filters and displays by.

Right now the icon-click handler in the tree view sets selectedTask from the node's Tag. It calls FinishTask when the status is Open or Reopened. It calls ReopenTask when the status is Finished, FinishedByInheritance, Cancelled or Inactive. Elsewhere the status model is being reworked. The filter code already treats Open and OpenPartiallyCompleted as the open states, and CancelledByInheritance is the inherited counterpart of Cancelled. Reopened and Inactive belong to the old scheme, so this toggle would either fail to compile or skip tasks in the new states.

The fix is to swap the names one for one: OpenPartiallyCompleted in the finish branch and CancelledByInheritance in the reopen branch. The comment needs updating to match. I could check IsOpen for the finish branch, as the assign path now does. I'm keeping explicit status lists instead, because the comment promises that any other status is left alone, and IsOpen's exact set still needs a look. A test should pin down the toggle for each status: clicking a partly completed task finishes it, clicking an inherited-cancelled task reopens it, and any status outside both lists is left unchanged.